Opening the mini view or switching to the bird view should not throw the camera somewhere useless when the floor plan has no vertices or no rooms. The walking camera should stand in the selected room, or the largest one, without backing out through a shallow room's wall.

Both call sites in MiniController set up yaw, pitch and size as zero vectors and then pass them to MiniModel.Calcule as out arguments. With out, those defaults are meaningless: the callee must overwrite every argument, so the caller cannot keep its own fallback when the plan is empty. I am making Calcule take ref instead. It then overwrites the layout center and size only when vertices exist, and the wander and room centers only when a room is found. The room found is the selected one, or the one with the largest Size.X times Size.Y. The offset back from the room center is capped at half the room depth.

I prefer ref over a bool or nullable return because each caller keeps its current shape and its own defaults. Ref needs definite assignment, so I must still check that pivot is set before the first call. Tests should pin down these cases: an empty plan leaves the zeros, selection beats area, the largest room is the fallback, and the offset is capped in a shallow room.